In OrderService, the code that fills in each order address's full address uses two confusing local names. The batch result is spelled "fullAddresss", with three s's, and the matched ward entry is just "address2". Please rename both so the address-filling logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

Right now the service collects the distinct positive WardIds from allAddresses and asks _locationService.GetFullAddress for them with level 3. It keeps the result in a local with a triple-s typo. Further down, for each address with a WardId above zero, it looks up the matching entry by Id into a variable called address2. If that entry is non-null with a positive Id, it builds FullAddress as Address1 plus ", " plus the entry's FullAddress, and copies CityName. The name address2 reads like a second order address, but it is really the ward's location record, and that makes the loop harder to follow. I'll use fullAddresses and wardAddress instead.

This is a local rename only, limited to this method. The declaration and every use have to change together or the build breaks. Nothing outside the method can see these locals, so no other file needs touching. Conditions, string concatenation and the CityName assignment stay as they are, so no new test is needed. Existing tests over order address population should still pass unchanged.